The MelteDor project carries many using directives that name namespaces which no longer exist or are never used. Some of them are really types and not namespaces, such as Map, UndoBuffer, ClipBoard and ColumnValues. This leaves the build broken or noisy. Several calls, such as the logger calls in the layer holder, no longer resolve cleanly. The directives should be tidied so the project compiles again, with no change in behaviour.

In this control the file imports GisRenderer.Layers, GisRenderer.Map and ProjNET.Converters. Nothing in the file appears to need them. GisRenderer.Map is probably a type rather than a namespace, which is why another file turns it into a static import. The two error paths log through Logger.Log.Logger.Error when a layer cannot be saved and Logger.Log.Logger.Fatal when a file cannot be loaded. That short "Logger" name is ambiguous here. It leans on the enclosing namespace or an imported name, and it likely binds to the wrong thing. I'll qualify both calls as VeldaZa.Logger.Log.Logger. That points them straight at the logger and avoids adding another using that could clash again. The messages and the exceptions passed in stay the same. The save path still returns false, and the load path still closes DlgWaitWrapper first.

The same cleanup runs across the project. In other files I drop stale imports, turn type imports into using static, spell out CbItemValue and BrushStylesTools.BrushStyleItem in full, and fix the Atribute spelling to Attribute. There are no runtime tests for this. The check is a clean build. After that, I'd make sure a failing save and a failing load still show their error text and still write a log entry.